Deleting several user keys at once from the key form removes the wrong keys, or fails partway. The multi-select delete should remove exactly the keys the user selected, no matter how many are picked or in what order.

In delete_userkeys the index string is split on spaces, and each numeric entry is resolved through User.getObjectFromList against EMod.UserKeys and deleted right away. The names are positions in EMod.UserKeys. Once one key is deleted, the list probably shrinks and shifts, so later indices point at different keys, or past the end, and the wrong keys go. My fix is to resolve every entry into a list of UserKey objects first, and only then call Delete on each. That is simpler than sorting the indices in descending order, and it does not depend on how Delete changes the list. Non-numeric entries are still skipped, and the mesh call after the loop stays as it is.

The caller in FoRMNKEY also has to change. It builds the delete string from UMod.Name instead of u.Name for each selected item, so it never passes the selected keys' names. A test should select two or more keys, including adjacent ones, and confirm that exactly those keys are gone and the rest remain.